The API adapter that reads the calendar table (calendar names, holiday/business-day flags and each calendar's first day of the week) no longer builds. Its two loops over the calendar rows call the filter API's retrieve-all method with only the table id. The first-day-of-week lookup passes a `session` that the method apparently doesn't have. The file also seems to be missing a namespace import it now needs. I want the adapter to compile again and to keep reading exactly the same calendar data as before, so that holiday and week-start information keeps flowing to callers.

Both loops in the adapter enumerate StateTableReader rows from `CallableFactory.Call<IFilterApi>().InternalRetrieveAll((int)DbObjects.Table_CyroTixHb_Calendar)`, passing only the table id. For each row they read the calendar's internal name, and in the second loop also the first-day-of-week text through `reader.Value<string>(null, fieldFirstDay, session)`. The retrieve-all call with a single argument probably no longer matches the method's parameter list. The `session` identifier is probably not in scope in that method. Either way the file doesn't compile. The added using for the AppCommunication namespace is there because some type the file relies on lives in that namespace, and I should confirm which one when it builds.

For the retrieval I will pass the extra arguments explicitly as -1, null and null. I read that as "no limit, no filter, no ordering", which is what a retrieve-all over the whole calendar table should mean, but I still need to check what the method does with -1 before relying on it. For the value read I won't thread a session parameter through this method just to satisfy the call. In the reader class, `Value` and `ValueType` are getting a default of null for the session argument, so passing null here matches the new default and keeps these internal, session-less reads consistent with each other. Each call could simply omit the argument, but writing null makes it explicit that no session is involved.

The behaviour should stay as it was. Both loops still walk every calendar row, and names and first-day texts are read the same way, with the member key still found by comparing texts. A test should load a couple of calendars with different first days of the week and check that each calendar name maps to the right weekday key. It should also check that the holiday/business-day lookup still sees every calendar row, not a truncated set.